Several test classes in the data access test project each carry their own private copy of the same small helpers. One generates a unique row name from a one-letter prefix plus part of a GUID. Another runs a scalar SQL statement on a connection. The copies differ only in their prefix or in how they get the connection, so they can quietly drift apart. I want one shared way to get a unique test name and one shared way to run a scalar on an already open connection, with every test using it. Test behaviour, including each class's name prefix, should stay exactly as it is.

Right now the query test class defines a private static NewName that returns "q" followed by the first 12 characters of a GUID formatted "N". ObjectTests has the same method, except its prefix is "o". Every query test calls its local NewName when it inserts Widget rows, so that its WHERE Name filters match only its own rows. The session test class has a private Query(DBSession, string) helper. It builds a command on s.GetDatabaseConnection() and returns ExecuteScalar. That is almost the same code TestDatabase.Scalar already runs inside its own using block after it opens a fresh connection.

Nothing is broken. The problem is duplication in the shared fixture's area of concern. TestDatabase is already the place tests go for credentials, for Open(), and for the connection-string-based Scalar. Unique naming and running a scalar on a given connection belong there too. If the format ever changes, for example the substring length or a need for longer names to avoid collisions, there would otherwise be several copies to update.

For naming, I'll add a public static NewName(string prefix) to TestDatabase with the same body, the prefix plus Guid.NewGuid().ToString("N").Substring(0, 12). I'm taking the prefix as a parameter instead of picking one shared letter, so each class keeps its current value. Query tests stay "q" and object tests stay "o". Names built in the database then look the same as before, which helps when someone reads leftover rows. In this file that means deleting the private NewName and changing every call site, including the Insert call that passes NewName() inline, to TestDatabase.NewName("q"). The callers in ObjectTests that concatenate onto it, such as "forbidden-create" + NewName(), keep that concatenation and only change the call.

For the scalar helper, I'll split the existing TestDatabase.Scalar(string). The command logic moves into a new overload, Scalar(IDbConnection, string). The original method keeps opening its own connection and then delegates to the overload. The session test can then call TestDatabase.Scalar(s.GetDatabaseConnection(), ...) and drop its private Query. The overload must not open or dispose the connection it receives. That connection belongs to the session, and the session test depends on CONNECTION_ID() staying the same connection between calls before it disconnects. Wrapping it in a using block would close the session's connection under it. Only the command gets disposed.

The remaining things to check are small. The test files still need their Guid import only if something else uses System, and leaving the using in place does no harm. The session test file probably still needs System.Data only if other code there references IDbCommand; an unused using is harmless either way. The new Scalar overload has the same name as the existing method but different parameter types. Scalar(string) and Scalar(IDbConnection, string) differ in arity, so overload resolution stays unambiguous for existing single-argument callers.

No new tests are needed, because this is test infrastructure. The existing suite is what pins it down. Every query test should still find exactly its own rows, for example the UPDATE that expects 2 affected rows, and the COUNT(*) that expects 2. The session test should still see the same connection id before and after its checks, and should see zero SecurityContext rows after Disconnect. If any of these changes, it would point to a naming collision or a mishandled connection in the shared helpers.